Contacts with axis-dependent friction or pyramid friction behave wrongly. When the first friction coefficient is zero but the second is positive, the second friction direction does not act as a proper constraint row. When pyramid friction is on for a direction, its bound is still divided across the body's contacts. That is wrong, because the pyramid already scales mu by each contact's own normal force, so friction ends up much too weak on bodies with several contacts. Friction should follow mu and mu2 as configured, so that bodies settle and come to rest as expected on every pair of colliders.

The contact joint fills one normal row and then up to two friction rows. It keeps a running `row` counter that the friction blocks advance as they go. The first friction block is written at offset 1 and probably only runs when mu is positive. The second block always writes at `J.Offset + 2`, whatever the counter says, and then increments `row`. So when mu is 0 and mu2 is positive, the row count reaches 2, but the data sits at index 2. Row 1 is left unfilled, and the real friction row is past the count. Writing the second direction at `J.Offset + row` puts it on the next free row, which is row 1 when mu is 0 and row 2 otherwise. That is why I index by the counter and do not keep the fixed offset.

The bounds are the second problem. Both friction rows set lo and hi to ±mu times `oneOverNumContacts`, so a body's total friction budget is shared among its contacts. That works for fixed box friction. With Approx1_1 or Approx1_2, the row's `findex` is 0, which ties the bound to this contact's normal impulse. That force is already this contact's share, so dividing mu by the contact count a second time shrinks friction by the number of contacts. In those branches I set hi back to the full mu (or mu2). The comment should say why there is no split here.

I only reset hi. My understanding is that the solver builds a findex row's limits from hi times the normal force and mirrors that for lo. I still need to check this in the LCP code. If lo is read on its own there, it needs the same fix. The slip and motion options stay as they are; they just move to the row the counter picks.

Tests should cover a body coming to rest on each pairing of sphere, box, plane, wheel and ray, checking its final height against where the shapes touch. They should also cover resting bodies going to sleep after the idle time and a force waking them up. The ray tests depend on the ray depth fix in the collider code, where depth becomes length minus the hit distance. Without that fix, a ray-supported body would settle at the wrong height. A focused case is also worth adding: mu 0 with mu2 positive under AxisDependant, to show the second direction really resists sliding. A second case with pyramid friction on a four-contact box should show it holding on a slope where the split bound let it slide.